Track power modes are set with bare numbers across the app (0, 2, 4, sometimes 0x02 or 0x04), so readers must guess which is power off, main track or programming track. The calls should say plainly which mode they request, with no change in behaviour.

In this view model, the SUSI detection loop sets SmartProgrammer.CommandStation.PowerMode to 4 before its attempts and waits 300 ms, then sets it to 0 once it has finished or given up, before checking whether cv_susi_900 is null. Nothing near the call explains that 4 means the programming track and 0 means off. Other view models and views do the same with 0, 2 and 4, in both decimal and hex. The BrilaTor library probably already has eCommandStationPowerMode with PowerOff, TrackDigitalMain and TrackDigitalProg, so I cast those members to ushort instead of adding local constants.

The numeric values must stay exactly as they are. 4 becomes TrackDigitalProg, 0 becomes PowerOff and 2 becomes TrackDigitalMain. I still need to confirm the enum values match before relying on them. The other call sites need the same edit, and any comments that quote raw numbers should be updated. A test should check that each enum member casts to its old number, so no hardware behaviour changes.